After a fluorescent-probe plate is analysed, the threshold analysis result still reports that it holds no data. Consumers that check this, such as the amplification plot reading each curve's threshold dR value, cannot tell a calculated result from an empty one. The result should report data once thresholds are computed and report none again once cleared.

Right now the threshold result's calculate path fills the threshold fluorescence tables and raises AnalysisResultChanged with a ThresholdAnalysisResultEventArgs. Its clear path empties those values and raises the same event. Neither path touches HasData. So the flag keeps whatever value it had, which is probably its default of false, and listeners that gate on it treat a fully computed threshold result as empty. The amplification plot code now reads ThresholdFluorescenceResults[AnalysisTerm.dR] for each data series to set TFdRValue, so it needs a reliable "this is populated" signal.

My fix is to set HasData to true after the loops fill the tables and to false after the clear loops. In both cases this happens before the event is built. Handlers that react to AnalysisResultChanged then see a state that matches the data. Setting the flag only in the event handler would leave it unreliable for direct readers. The recalculateThreshold flag and its comment stay as they are.

A test should analyse a plate and check that the amplification plot gets one curve for each assigned dye in each typed well: "0 FAM", "0 HEX", "1 FAM" for the two wells. It should also check that clearing resets the flag.